The reader bridge service still refers to the old enum member names for response statuses, model-change types, message types, interface orientation and download method and type. These include JsonError, Error, MessageModelType.Add, SearchResultClean, InterfaceOrientation.Horizontal, DownloadMethod.Medium and DownloadType.Cache. It no longer matches the shared definitions the rest of the framework is moving to. The service should use the current vocabulary everywhere and keep its behaviour the same: the same failures reported to the page, the same live updates, orientation handling and downloads. Its doc comments should name the statuses it actually sends.

This class answers the web page through ResponseWithStatus. Almost every guard uses CDVResponseStatus.JsonError: a missing reader, pages or edition, an unparsable id in ShowPage, ShowPageSet and RemoveFavorite, a failed search database open, and a failed download. OpenUrl uses CDVResponseStatus.Error when it gets no argument. Model-change notifications push favorites, annotations, highlights and rich annotations only when the type is MessageModelType.Add. ShowPage and ShowPageSet switch to item.Relationship when the reader is InterfaceOrientation.Horizontal. Download builds its request with DownloadMethod.Medium and DownloadType.Cache.

The need is consistency. Neighbouring code is being moved to upper-case status names (JSON_EXCEPTION, ERROR, OK), to orientation names Portrait and Landscape, and to download settings expressed as an HTTP verb plus a storage target (GET or POST, InMemory or InDisk). Pages() in this class already uses PublicationOrientation.Portrait, so the file currently mixes both styles. If the enums are redefined and this class is not updated, it probably stops compiling. Making it match is the whole job.

I am keeping it a mechanical substitution and not adding aliases or [Obsolete] members that map old names to new ones. Aliases would keep two vocabularies alive, and the sibling files are switching outright. I am also keeping ResponseWithStatus's signature and every keep-callback flag as they are, so the page sees the same sequence of callbacks. The doc comments on Search, ShowPage, Download and ShowRichAnnotation name the status they send, so I am updating them too, or they would describe a status that no longer exists.

Some replacements are not one-to-one and need care. Medium becomes GET and Cache becomes InDisk. Download's callback reads result.FullPath and sends it under KeyLocalPath, so the chosen type has to be the one that writes a file to disk and fills FullPath. I still need to check that the download manager treats InDisk that way. Add becomes Inserted, and I still need to confirm that whatever publishes the model messages emits Inserted where it used to emit Add. Otherwise favorites and annotations would silently stop reaching the page, because unmatched cases fall through and nothing is sent. Horizontal becomes Landscape, and the page-set swap must still fire in exactly the orientation it did before. SearchResultClean becomes SearchClean for the message that clears search results. Any subscriber filtering on that type needs the same rename.

Elsewhere, the same move collapses OkAndCompleted into OK in BackToShelf and DeleteEdition, and it renames the Service, Default and Post download values. Those changes come together with this one. There may be further references in platform projects that I still need to search for, including string comparisons against enum names, because those would not fail at compile time.

Tests should pin down several behaviours. ShowPage with no argument, or with something other than a plain or "PageModel"-prefixed number, answers JSON_EXCEPTION and does not keep the callback. OpenUrl with no arguments answers ERROR. A favorite change of type Inserted for the current edition triggers a send, while other types or other editions send nothing. In Landscape orientation, ShowPage and ShowPageSet navigate using the page's Relationship, and in Portrait they use its PageSetId. A Download request is built with GET and InDisk, reports localPath on success, and answers JSON_EXCEPTION on failure.